In the MythWeapon gain selection panel, the UI calls use the bare `UI.Util` and `UI.Panel` forms. Other panels reach the UI manager through `Global.Manager.UI`. These short references are ambiguous and can fail to resolve. They should point at the same global UI manager so that building the gain items and opening the gain point panel keep working.

Right now, `UI.Util.SetChild` attaches each of the 12 loaded `MythWeaponGainItem` objects to the grid. `OnClickItem` calls `UI.Panel.ShowPanel` to open `MYTHWEAPON_GAIN_POINT_PANEL`. Both rely on a short `UI` name resolving correctly inside `namespace MythWeapon`, which is fragile. Across the project, the guild panels' calls are moving from `Manager.UI...` to the fully rooted `Global.Manager.UI...`, and `Enum.UI_PANEL` is becoming `App.Enum.UI_PANEL`. So the convention is to spell out the full path rather than add a using alias. An alias would keep this file unlike the rest.

I only change these two call sites and keep their arguments as they are. The `-1` goes to `SetChild`, and the `OnClickApply` action is still wrapped in `System.Action<bool, int, int>`. `Manager.Resource.LoadUiResource` in this file still uses the short form, so it probably deserves a look too. A check should confirm that the file compiles, that the grid fills with 12 items, and that clicking one opens the gain point panel.